Under Mono, when the note text, note field and floodway grids are loaded from the database and then saved, one cell can come back blank. The grid seems to start editing a cell with an empty editor while rows are being added, and that edit later writes "" over the loaded value. Loading and saving without changes should leave the data unchanged. A stray debug line that prints SQL to the console should also be removed.

The load routine opens a recordset for noteText, fills dataGridViewNoteText, closes it, and does the same for noteField and floodway into dataGridViewNoteField and dataGridViewFloodway. On Mono a grid can begin an edit on its first cell while rows are added, and the editor it shows is empty. When that edit ends, through a focus change or the save path, the grid commits the empty editor value over the cell. UpdateDatabase then writes the blank out, for example the Update of noteText keyed by noteNumber. The fix I want is to cancel any pending edit on each grid right after its rows are filled and the recordset is closed. CancelEdit throws the editor value away and keeps the cell value, which is the loaded text. Calling EndEdit would commit the blank, so it is the wrong choice here. Turning off edit-on-enter is another option, but it would change how users edit the grids everywhere.

I cancel per grid, right after each fill, so no grid is missed. The floodway one goes just before connection.Close. When no edit is pending, CancelEdit does nothing, and the same holds on Windows. I also remove the Console.WriteLine("DBGSQL ...") that is glued to the Execute line. A test should load a database, save it without touching the grids, and check that the first noteText and floodway cells come through unchanged.